The pivot grid tests never check the "Refresh Data" header menu command. They should show that refreshing re-runs the report's refresh callback. The pivot should keep its current rows when the callback returns false. When it returns true, the pivot should show the updated data. Without such a check, a broken refresh path in the report pivot grids could go unnoticed.

The ucReportPivotGrids test builds the control with a refresh delegate, d => refresh, that only returns a captured flag. It never changes the data, so refreshing could not be told apart from doing nothing. The test checks tab names, fields and the clipboard export. It never invokes the "Refresh Data" command from the header area popup menu. I want the delegate to act the way a real refresh does: cast d to Report and add a customer named "Gamma" to Customers, then return the flag. That gives the pivot something new to show, and the flag still decides whether the control should rebind.

For the assertions I find the DataGridView that lives under the pivot, which is probably the drill-down or row view the control hosts. I click "Refresh Data" with refresh false and expect the row count to stay at 2. Then I set refresh to true, click again, and expect 4. Each call to the delegate adds a Gamma, so two calls give Alpha, Beta and two Gammas. So the test pins down two things: the delegate runs on every click, and the view rebinds only when the delegate returns true. I need to confirm that the delegate isn't called during construction, or the counts would shift.